Assigning the UserMode property on the main program object has no effect on the chosen value: whatever mode a caller sets, the program switches to Advanced. Callers need the mode they assign to be the one that takes effect. Unused using directives in the same file should also go.

The UserMode property's getter returns m_UserMode. Its setter ignores the incoming value and always calls SetUserMode(UserMode.Advanced). So any code or scenario that sets a different mode silently gets Advanced, and reading UserMode back afterwards probably shows Advanced instead of what was set. The fix is to pass value through to SetUserMode. That keeps whatever side effects SetUserMode has, and it is better than writing m_UserMode directly, which would skip them. I still need to check SetUserMode itself, for example whether it returns early when the mode is unchanged.

While I am in the file I will drop using directives that no longer seem to be referenced: Console, Dialogs.Extensions and the Sheets namespaces. I need a build to confirm nothing still depends on them. A test should assign a mode other than Advanced, read UserMode back, and check that it matches. Setting Advanced should still work as before.